The hotkey reference screen, which lists every shortcut under its category heading, no longer builds against the input-handling code. The rest of the project now uses a different shape for hotkey sections and key combinations, and KeyNameFormatter is no longer available. This screen still uses the older member names, so it breaks the build along with the other callers. The screen should compile again and show the same rows as before: one per key combination, grouped under its category, with modifiers and the key spelled out. Headings and key labels may now show the plain category names.

Right now the panel creates one HotkeyGroup heading for each value of InputHandlers.HotkeyCategory. It labels each heading through KeyNameFormatter.UserFriendlyName. Then it walks InputHandlers.groups and each section's hotkeys list, and creates a HotkeyUI row for every entry. Each row is placed right after its category heading, using the section's id to find that heading. Its description is built from requiresControl, requiresShift, requiresAlt and keyCode, and its title comes from the section's tooltip. The input layer has been reshaped. Its neighbours now call GetKeysPrimary instead of ToDisplayString and GetAnyKeyDown instead of Pressed, and they import InputHandlers with a static using. So this file has to follow: sections are read from InputHandlers.hotkeys, combinations from combos, the heading key from category, modifiers from control, shift and alt, the key from key, and the title from name.

With the formatter gone, I use the category's ToString for the heading and the key label. That gives raw enum names instead of friendlier text. I accept this rather than re-create a formatter locally, because it keeps the file a plain rename. The rest of the row logic stays as it is. Rows are still inserted at the heading's sibling index plus one, so later entries in a section still land above earlier ones. The "Alpha" prefix is still stripped from digit keys. The three-character trim of the trailing separator is unchanged. The lookup into groupUIs still throws if a section's category has no heading, which the enum loop should prevent.

I still need to check the other files that reference the old names, such as HotkeyBinding, which is now HotkeyPanel. A test should check a few things. There should be one heading per category and one row per combination. A combination with Control and Shift should read "CTRL + Shift + " followed by the key, with no trailing separator. A digit key should show only its digit. The row title should match the section's name.